The media smartlet has two problems. Once the controller's execute handler has been detached, registering again does not reconnect it, so execute callbacks can silently stop arriving. Looking up a named element also throws when the smartlet has no visual children yet. Registering should always leave exactly one handler attached, and a lookup on an empty tree should just find nothing.

Inside the SyncInvoke block, Register creates _controllerImpl once and attaches ControllerImplOnExecute only in that creation branch. The comment assumes the handler stays attached for the controller's whole lifetime. If anything detaches it later, probably an unregister or cleanup path that I still need to check, every later Register finds a non-null controller and skips the attach. The fix is to detach and then attach on every call, outside the null check. Removing a delegate that is not subscribed does nothing, so this always ends with exactly one subscription. It keeps the guarantee the comment claims without tracking a flag, and I will update the comment to match.

In the element lookup, when FindName on _smartlet returns null, the code calls VisualTreeHelper.GetChild(_smartlet, 0) with no check. If the template has not been applied, there is no child at index 0 and the call throws. I will check GetChildrenCount first and treat "no children" as a null child, so the existing null check simply skips the fallback. Tests should check that two Register calls, with a detach in between, fire the handler exactly once per execute, and that the lookup on a smartlet with no children returns null instead of throwing.